The check for whether a procedure edit is local makes a second full pass over the cached module's token contexts just to look for a SET token in the old body. That happens right after a loop that already walks those same tokens. The wanted outcome is one pass with the same accept and reject behaviour, so incremental reparsing stays cheap on large modules.

The code first loops over cachedModule.TokenContexts. It counts the tokens before proc.Line into tokensBeforeProc, and the tokens with Line between proc.Line and proc.EndLine into tokensInBodyOld. Later, the locality guard runs a separate Any over the whole TokenContexts collection, using the same line bounds, to find TokenType == "SET". So every token is scanned twice, and the second scan repeats a range test the loop has already done. The loop's else-if branch matches exactly the lines from proc.Line to proc.EndLine, given that it only runs for lines not below proc.Line. That makes the loop a precise place to record the flag.

I'll keep a boolean in that branch, set it with |= on each body token, and let the guard read it. I'll keep the rest of the guard as it is: the Name and DataType comparisons and the fragmentTokens check. I'm not breaking out of the loop early, because the counts still need every token. A test should check that a procedure whose old body contains SET is still rejected as non-local. It should also check that a SET sitting just outside the line range does not cause a rejection.